The V250 and WPFUI cloud pages share the same view-model core, but the host callbacks that core calls are declared only on each version's own IWpfCallback. So the shared core cannot talk to its host without being bound to one version, or having the same members declared twice. I want the callbacks the cloud page actually makes to be one contract that both versions' callback interfaces carry. Hosts that implement IWpfCallback should keep working as they do now. Then the shared core can depend on that contract alone, and the two versions stop drifting apart.

Today the V250 IWpfCallback is one flat list. It already inherits IActionPaneCallback for the ribbon's SM/IM states and the notification check. Everything else the cloud page uses is declared directly on it. That covers OnPaneUpdateRibbonCloudStates, OnFilePaneAddButton, OnFilePaneOpenByQuickAccess, the maximize and hide buttons, OnSetRibbonShareTab, selection changes and the preview data and ignore-changes calls. It also covers undo, the sort, view and column commands, OnFilePaneTransform, OnFilePaneMoreFMOptions, zip-and-share and create-job, and the ShareCloudLinkTo* family with the Windows charms check. The schedule-deletion queries and updates, ReplaceFilesWithZippedFiles, SetManageFilesOptions, IsMoveCopyToZipFileCanceled, SetCurrentFolderStatus and OperationIndideFileForSearch sit there too. The shared cloud view-model core probably needs only this subset, but it can only reach it through a version-specific type.

The IActionPaneCallback split already shows the pattern, and I'll follow it. I'll pull the cloud page's callbacks into their own interface in the common CloudStoragePickerPaneUI namespace and make V250's IWpfCallback extend it alongside IActionPaneCallback. I'll leave a short comment where the members used to be, saying where they went. The members that aren't called by the cloud page stay put. Those include OnPaneGetOrientation, OnSetContextView, the open-with queries, preview save and delete, the frequent-folder lookup, CheckShareCloudLinkMethods, OnAccountChanges, SetDeletionScheduleFlag and SetAllSubfoldersStatus.

I could instead have the core take a delegate bag, or give it a thin adapter class per version. Both would mean re-wiring every call site and writing glue. Pulling the members into a base interface leaves the full member set of IWpfCallback unchanged through inheritance. Existing implementers keep compiling, and a V250 callback object can be handed to the core as the shared interface with no wrapper.

Each member has to move with the same signature and the same notes. The V250 wording is the one kept, including its odd spellings like OnFilePaneSortyDescendingExecute and OperationIndideFileForSearch, so callers don't change. The new interface needs the types those signatures use: MenuItemOperation and DownloadList from CloudStoragePicker and its WPFUI namespace. I still need to check that SearchInsideZipFileOperation and the rest resolve from the new location too. The WPFUI version's IWpfCallback should extend the same interface and drop its own copies. I need to compare its declarations against V250's first, because any mismatch in return type or parameters would break one side.

One edge case is explicit interface implementations in host classes. Something written as IWpfCallback.OnFilePaneHideButton will no longer compile once the member belongs to the base interface. Those need to name the new interface instead, and I'll search the hosts for that form. Public implicit implementations are unaffected. Anything that reflects over IWpfCallback's declared members, rather than its inherited ones, could also behave differently, so that's worth a look. After that, FilePaneCloudViewModelCore should take the shared interface, not a version's IWpfCallback.

Mostly this is pinned down at compile time. Both versions' IWpfCallback must still expose every member they had before. A small test could assert that each IWpfCallback type is assignable to the shared interface and to IActionPaneCallback. It could also list the shared interface's methods against the set moved out of V250, so a member can't be silently dropped or duplicated. A fake host driven through the core can then confirm that calls like OnFilePaneSelectionChanged and OnUndoExecute still arrive.